A squad drops its location as soon as any one of its warriors walks out of it, even when other warriors of the same squad are still standing inside. The squad should count as on a location until its last warrior inside leaves. Otherwise exploring, capture and location effects cut off early while the squad is still there.

Today the warrior's exit handler for a "Local" trigger clears the squad's state whenever any warrior leaves. That state is the squad's CollisionLocal, plus things like BlowSave when the location has BlowResisance. Only the squad tracks the location; no warrior records which location it is in. So one warrior stepping out looks like the whole squad stepping out. I'll have each warrior remember the location it entered and forget it when it exits that same location. The squad-level clearing then runs only when no warrior in Warriors still holds that location. A counter on the squad would drift if an exit came without a matching enter. A per-warrior field can be recomputed from the warriors at any time.

The test in this core test file should cover two warriors entering. After the first leaves, CollisionLocal must still point at the location and the location's collSquadeMy at the squad. After the second leaves, CollisionLocal must be null. The test then re-enters so the existing capture check keeps working.